In the GPS guide selection dialog for the monthly relation report, the values in each grid row show up under the wrong headings. A hidden check box column's cell pushes every later value one column to the right, so "Competência" and "Valor Total" do not hold the competence and total. Each value should sit under its own heading.

When the grid styles a cell as a PushButton or CheckBox, it builds a new cell and assigns it with row.Cells[i] = cell. On Mono that assignment inserts the new cell before the existing one rather than replacing it. The row then has one extra cell, and every value after index i moves one column on. The check box column is hidden, so the only visible sign is that the values no longer match their headings. I plan to wrap the assignment in a helper that records the cell count, makes the assignment, and removes the cell at indice + 1 if the count went up. This keeps the plain assignment, so runtimes that replace correctly are left alone. It also avoids rebuilding the whole row, which would be a larger change with more risk.

The existing dialog test only selects row FindIndex(...) + 1 and then checks the printed lines. That does not catch the shift. The test should take the grid row for IdGPS 2 and find each cell by its OwningColumn.HeaderText. It should assert "11/2026" under "Competência" and "2.629,42" under "Valor Total". Then it selects indice + 1, since selection counts rows from 1.